Updating or deleting a tool whose id does not exist or is already soft-deleted throws a NullReferenceException. Such calls should quietly do nothing instead. A repeated delete or a stale edit should not crash the caller, and tools should behave like the other repositories.

Right now Update and Delete in the tools repository look up the row with Set<Tools>().Where(t => t.Deleted == false).FirstOrDefault(...). If no live row matches, _tool is null. The first assignment then dereferences it and throws, and the comment in Update even documents that. So deleting the same tool twice, or editing one that another user already removed, blows up. I could throw a descriptive exception or return a bool. The other repositories (organizations, tool types, inspections, credentials) are moving to an early return when the lookup is null, though, and callers probably expect the same contract everywhere. So I'll return early in both methods and rewrite the Update comment to say a missing or deleted id does nothing.

The note that Deleted is not copied still holds, so Update still cannot restore or remove a row. Delete still touches only the device row. A test should delete a tool, then call Delete again and Update on the same id. It should check that neither throws, that the row stays deleted, and that its fields stay unchanged.